The filter graph is always drawn into a fixed 500 by 430 plot region, whatever size the graph picture box actually is. When the box has any other size, the plot no longer fits it properly. The plot should follow the box's size while keeping its margins.

Draw_Graph already sizes the bitmap from pictureBox_Grafik's current Width and Height. But Graph_Area is a readonly Rectangle fixed at (70, 40, 500, 430). Those numbers only suit a box of one particular size: 70 px on each side and 52 px below the plot, which implies 640 by 522. At any other size the plot is clipped or leaves space unused. I keep the same margins and derive the rectangle from the bitmap: width minus 140 and height minus 92. That means the field can no longer be readonly.

I could set it once in the constructor or in a resize handler. Assigning it at the top of Draw_Graph, from the bitmap just created, keeps the area and the image in step on every redraw. I still need to check that no code reads Graph_Area before the first Draw_Graph call, because until then it is an empty rectangle. A very small box would give a zero or negative width, which is worth a look.

A test should check three things. The image matches the box size. The curve is drawn in every graph mode. In log mode, the floor row at Height minus 52, across x from 70 to Width minus 70, shows the curve shifting when the range changes.